The gameplay scene has a menu, a HUD and a free-standing main camera, but pressing Play gives nothing to play. There is no runner, no track, no obstacles, coins, power-ups or enemies, and no tutorial prompts. The scene needs everything the game scripts expect at runtime. A run should lay platforms ahead and remove them behind. The runner should change lanes, jump and roll with its animations, and the pools should place obstacles, coins, power-ups and Luka enemies. Without this, the run logic and the tutorial cannot be exercised or tested end to end.

Today the main scene builder wires the click manager, score and main state. It then creates a "Main Camera" at the root with an AudioManager child holding the coin and power_up clips, and builds the UI. Nothing is created for the manager's pooling, swiping or track-laying behaviours, and there is no player object. The tutorial label objects that the main state probably toggles during the tutorial do not exist either. Whatever the gameplay scripts look up, such as the "Player"-tagged runner, the pools and the platform prefabs, is simply absent.

I plan to add ObjectPoolingScript, SwipeScript and ABCD to the manager and split the rest into two builders. Runner(click) builds "MainPlayer" with a CharacterController, PlayerControllerScript, both rigs ("animation" and "girlv2") and the clip set. The camera moves under a "Point" child at (0, 7, -12) so it follows the runner instead of standing at the root. Its AudioManager keeps the same two clips. Track(track, pool) builds the coin, platform, empty and tutorial-trigger prefabs and fills the pool arrays. Putting the camera under the runner is better than keeping it loose and writing a follow script. The hierarchy already expresses that relation, and the shield sphere, blob shadow and PowerRange box sit under the runner the same way.

Many objects need a box collider with a tag, a trigger flag, a size and a vertical centre, so I add a Box helper. A Clips helper takes alternating names and lengths as strings. I parse the lengths with the invariant culture so that a machine using comma decimals does not misread "0.8". The player's _animationClip array is filled from the "animation" rig in the same order as the names, so the index meanings are fixed by that list. Both rigs start deactivated. Probably the controller activates the chosen character, and that still needs a check.

The obstacle pool order is not arbitrary. The tutorial probably addresses obstacles by index, so the kinds list must stay in the order the tutorial expects. A big barricade gets a solid beam tagged SlideOb plus a RollObs trigger. A small one gets a solid bar plus a JumpObs trigger above it. Anything else gets one solid lane block. Pooled objects are parked at z = -1000 and switched off recursively at the end, so only the pool's placing shows them. The middle tree, coin patterns and Luka enemies follow the same pattern.

Each platform is 45 units long. It has its ground, a waypoint at 22.5 with its check point, and an EnvironmentDestroyer marker at 45. "Platform2" alone also carries a CameraDown trigger. Platforms become prefabs because the track copies them, and numPlatforms is 5. The scene also needs the four tutorial labels (Roll, Jump, Left, Right) assigned to the main state and hidden with the other panels at start. A flipbook with three textures is placed in front of the start.

Tests should pin the observable behaviour. With the tutorial off, waypoints start at 22.5, 67.5, 112.5, 157.5 and 202.5. After running past 100, 22.5 should be gone and 247.5 and 292.5 should have appeared. Lane changes should reach x of ±5.5. A jump should lift y above 1 and play jump or jump2, a swipe down should play roll, and speed should rise over time. With the tutorial on, obstacles and coins should be active ahead of the runner. Luka enemies should move toward the runner or switch off, and no active obstacle should remain behind the camera.